Call sites in the results viewer use different members of UnitDirection for the same thing: `fromOut`, `From` and `FromInternal` all mean "convert a stored result into the display unit". This makes the converter calls confusing to read and easy to get wrong. I want one clear, consistently used name for that direction everywhere.

Right now this terminal tooltip converts the absolute flow and pressure-difference results with `UnitDirection.fromOut`. The duct tooltip does the same. The slice legend code uses `UnitDirection.From`, and the junction tooltip uses `UnitDirection.FromInternal`. Every one of these takes a stored result and converts it into the project's chosen display unit. Having three spellings for one meaning probably comes from the enum growing piecemeal. It makes readers wonder whether the converters treat them differently. I'll settle on a single member, `ConvertFrom`, and move every call site to it.

Another option is to keep the old members as aliases, but then the confusion stays. Replacing them outright means every usage has to change together, or the build breaks. So I need to search the whole project for `fromOut`, `From` and `FromInternal`, including the converter implementations that switch on the direction.

A test should check that a known internal flow or pressure value, converted with `ConvertFrom`, gives the same display value it gave before the rename.